Source files in the inpatient (ZhuYuan) fragments, including the DoctorsAdvice area, import many namespaces that they no longer use. The clutter hides each file's real dependencies and makes refactors and reviews harder. It may also tie the project to assemblies it does not actually need. Each file should import only what it uses, with no change in behavior.

This file's header imports a long list of namespaces: AddInto.Api, Common.Utils, several Emr.Main and Emr.Models.Div namespaces, His.Controls, the Dip controller, YaoFang.Api, ZhuYuan CostMgr/YiBao/YuJieSuan fragments, ExtModel, Vm, and the YiJi ShenHe fragment. As far as I can tell, none of these types are referenced in the body. What the file seems to rely on is His.Api, Common.Constant, Common.Fragments, BingLiSystemSettings, His.Common and its Helper, Models.Db and Models.Model, YiBao.Util, ZhuYuan.Api, ZhuYuan.Common.Utils and Fragments.Cost. I am keeping those and dropping the rest. Sibling fragment files have the same problem, so I am cleaning them in the same pass rather than piecemeal.

The risk is an extension method or attribute that resolves only through a namespace I remove. Extension calls especially do not show up as obvious type names. Rebuilding the project is the real check, and so is looking for any ambiguity that an import was quietly resolving. Only using lines change, so no logic moves. A successful build with no new warnings is what pins this down, and existing behavior tests should pass unchanged.